Every dialog restores and saves its placement through a pair of helper calls, one to get the position, size and window state and one to set them. I want that placement to read and write like an ordinary property, so each dialog's load and save code is simpler and looks the same everywhere.

Right now this printing dialog, like the others, reads its stored placement with interProcessData.GetPrintingDefaultDialog() and applies it with this.SetPositionSizeAndWindowsState(size). On Closing it saves this.GetPositionSizeAndWindowsState() through SetPrintingDefaultDialog. The handler then removes itself so a second close does not save again. The getter and setter pair describe one value, so I want a single WindowSettings property on the window. Loading becomes an assignment and saving becomes a read. That replaces each call one for one and leaves the surrounding flow alone: the try/catch blocks in other dialogs, the self-unsubscribing Closing handler, and the points where load and save happen.

The property has to be defined wherever these windows get their shared members. I still need to check that the old extension methods are gone or forwarded, so no caller is left on them. The property's type must match what the IInterProcessData getters return and what the setters accept. A test should check that assigning WindowSettings and then reading it back gives the same position, size and window state. It should also check that a bad stored value still throws where callers catch it.